DPDC bill enquiry and payment build their request body by gluing the bill location, API username and password straight into the form string. If any of these contains a character with meaning in a form body, such as "&", "=", "+", "%" or a space, the gateway receives a broken or shifted request. This can show up as a failed login or a wrong location. It can even split a payment request into unintended fields. These three values should reach the gateway exactly as entered, for both the enquiry and the pay call.

The enquiry path builds a string with service_type=DPDC_Enquiry, and the pay path in the worker builds the same fields with service_type=DPDC plus transId and totalAmount. Both concatenate dpdcBillLocation, username and password raw and hand the result to urlParsing. A location name with a space or ampersand, or a password with "+", "&" or "=", changes how the server parses the body. A "+" probably turns into a space, and an "&" ends the field early. The request then fails or carries the wrong data. The sibling screens for WZPDCL and WASA already escape the mobile and bill numbers with Uri.EscapeDataString, but their credentials are still appended bare, and the DESCO screen appends both raw as well.

Rather than scatter more Uri.EscapeDataString calls, I route these values through one FormValue helper. That gives every utility screen the same encoding for credentials. I am making the same credential change in the WZPDCL, WASA and DESCO requests, so all of them encode username and password identically. In the DPDC file, the location also goes through it because it is free text. Both DPDC calls have to change together. If only the enquiry were fixed, the pay call would send a different body for the same bill. The other DPDC fields (PayerMBL, CoustomerNo, month, year, TrxId, amount) stay as they are in this change and still need a separate look.

A test should build both DPDC bodies with a location containing a space and "&", and a password containing "+", "=" and "&". Decoding each body as a form should give back the original values, and the field count should stay the same. Plain alphanumeric values should come out unchanged.